HintController's hint selection carries needless noise. It compares a boolean to a temporary `true` local, and it copies the filtered list into an array twice just to index it. The code should be tidied to read plainly while choosing and showing exactly the same hint and question.

In the filter over `this.hints`, a hint qualifies when its `relatedObjective` is non-null and `readyToBeCompleted`. The predicate then declares `isActive = true` and returns whether `quest.isActive` equals it, which is the same as returning `quest.isActive`. Further down, after picking a random index with `UnityEngine.Random.Range (0, hintList2.Count)`, the code calls `hintList2.ToArray ()` twice, once for `getHint` and once for `getQuestion`. A `List<Hint>` can be indexed directly, so both copies are wasted allocations. Since the index comes from `Count`, it stays in bounds either way.

I'm keeping the behaviour fixed. The Person-versus-Amy choice of character and the random pick stay as they are, and the same entry supplies both the hint and the question. Nothing outside this file depends on these local details. A test should check that, for a fixed random seed, the hint text and question match what the code produced before. It should also check that hints whose quests are inactive are still excluded.